The local variable names in the SQL routine class are hard to read. Names like dbParameter_inputValue, temp and parseinfo follow no shared convention, and some, like temp, do not say what the value is. Each local should have a clear camelCase name that says what it holds. This is a readability cleanup only: the SQL parameters that get built, the return-value name that gets chosen, and the way parsed defaults are copied onto parameters must all stay exactly as they are.

Three locals here read poorly. In the loop that builds SQL parameters, each value fetched from inputValues, using the parameter name without its leading '@' and falling back to DefaultValue, goes into dbParameter_inputValue, which mixes an underscore into camelCase. In the return-value block, the original returnValueName is saved in temp. The loop then runs up to 255 times and adds a numeric suffix to that saved name until no existing SqlParameter shares it, ignoring case and any leading '@'. In the loop that applies parsed procedure metadata, the matching entry is called parseinfo. I rename these to inputValue, baseReturnValueName and parsedParameter. baseReturnValueName makes it clear that the suffix is always added to the untouched starting name and not built up on the previous attempt, which the name temp hid.

I am only renaming, not restructuring. For example, I leave the Where(...).Any() check and the Where(...).FirstOrDefault() lookup as they are, even though they could be shortened. That keeps the change easy to review, and renaming alone is enough to fix the readability problem. I need to check that no name collides in each scope. inputValue must not shadow the inputValues collection or any other local, and parsedParameter must not clash with parsedParameters. Since the names differ, the compiler will resolve them correctly.

Behavior should not change, so existing tests should still pass. If there is no test around the return-value naming, it is worth adding one. It should cover a routine that already has a parameter whose name matches the chosen return-value name, and check that the result is the base name followed by 0, not a name with suffixes piled up.